The string helper that appends one wide string onto another under a length limit is called `umo`. The name says nothing about what it does, so every caller reads as a puzzle. It should have a name that states its purpose, with no change in behaviour.

In the date/time element, after `WriteMonthName` fills `wideMonthText`, the code loads `wideText` first with `DoubleSpaceText` and then with the converted `yearText`. Each time it passes `wideText.value` to `Stringutils.umo` along with `wideMonthText.value` and a limit of 40. The xychart callers use the boolean result to decide whether to keep the buffer, so the call appends its first argument onto the second within the given size and reports success. That makes the month text probably end up as month, double space, year. The alarm, trace and other elements call the same helper.

I want a real rename of the method, not a descriptive wrapper around `umo`. A wrapper would leave two names for one operation. The arguments, the limit of 40 and the call order stay as they are, so only the name changes. The definition in `Stringutils`, and any call sites in files I have not gone through yet, still need a look so nothing keeps calling the old name. A test should check that the composed month-and-year text comes out the same as before, and that the boolean result seen by the xychart callers is unchanged.